Anyone who can open a quote request's card can see and press the standard workflow button before the request has ever been submitted, even when they did not make the request. Before its first submission, only the request's maker should be able to submit it. The request should record who made it, so the card can show the submit button to that person alone until the workflow starts.

Today the quote request record in XLXSBJD only carries the TXY, WHR and WHRID people fields, so the card cannot tell whose request it is. Going by this test, the workflow button ctl00_btnStdWorkflow is offered to any signed-in user who opens a request that has no workflow yet. That is how ADMIN, who is later the approver at step 0030, can see the submit button on a request made by XSY01. I am adding applicant fields to the entity: SQR, SQRGH, SQRID and SQRQ (name, employee number, ID, date). Before any workflow instance exists, the card will compare the signed-in user with the applicant number SQRGH. I am using a dedicated applicant field instead of reusing WHRID, because the maintainer can change over time while the applicant should not.

The database columns, the card rendering and the place where the applicant gets filled in when a request is created all still need checking. Older rows with an empty SQRGH need a decision, probably falling back to WHRID. The test inserts its request with SQRGH set to XSY01. It then checks that ADMIN's view of the card does not include the button before the first submit, and that XSY01 can still submit and the request reaches step 0030 with ADMIN.